The FormMain form does not build because its partial class parts declare the same members more than once. This affects fields such as the CRM DAO and sub-main reference, and several invoke delegates. Each member should have one home so the project compiles again.

FormMain is split across many partial files. The NorServer part declares its own _subMain, _dao and _norWebSocket fields. It also declares doNorWebSocketServerManageDelegate, doReceiveRelaidOrderDelegate and doRelaidOrderDelegate. Other parts of the same class also declare _subMain and _dao: the delivery-app part does, and the order-server part declares a db.DaoBaseCRM _dao. Members declared twice in one partial class break compilation. My fix is to delete the copies in this region rather than rename them. Renaming would split one logical DAO or socket client into separate instances, and the handlers here probably expect to share state with the rest of the form.

Before deleting, I still need to confirm that exactly one declaration of _subMain, _dao and _norWebSocket remains somewhere in FormMain. The methods here, such as onNorWebSocketPlaceOrderHandler and doRelaidOrder, still use them. The same goes for the three delegates: I need to check whether any BeginInvoke or Invoke call still names them and, if so, that they are defined once elsewhere. The sibling parts need the same cleanup, including unused usings and stray delegates. A clean build of the whole project is the real check.